The file-watching buffer that collects created, deleted and changed files is not thread-safe. Watcher handlers add entries from their own threads while the flush reverses, filters, publishes and clears the same list on the core action queue. When changes arrive during a flush, the list can be corrupted, an exception can be thrown, or entries can be lost or published inconsistently. Concurrent additions and the flush must be made to cooperate so every change is either included in a published event or kept for the next one.

Right now addEntryToBuffer appends to _bufferEntries directly from whatever thread the file watcher raises its event on, and then pushes back the sliding 1.5-second flush. flushBuffer queues a core action that reverses the list, runs stripIrrelevantStructuralFileChanges, builds an AdditionalFilesToIncludeChangedEvent from three OfType projections and clears the list. The existing comment already says the two sides run on different threads, yet nothing coordinates them. A List isn't safe for a concurrent Add during Reverse or enumeration. The LINQ enumeration can throw because the collection was modified, and an entry added between the publish and Clear is silently dropped.

I'll take a lock on _bufferEntries itself in both places. The add becomes a single locked statement. In the flush the whole reverse, strip, publish and clear sequence goes under one lock, so the snapshot that gets published is exactly what gets cleared. Swapping in a concurrent collection wouldn't help, because the flush is a multi-step read-modify-clear that has to be atomic as a group, and Reverse and the in-place stripping probably need a plain list. The lock sits inside the queued action, not around the queueing, so the watcher threads only block during an actual flush. Publishing under the lock means subscribers run while watcher threads wait. That's acceptable if handlers stay short, but it's worth a look if any of them add to this buffer synchronously. The lock is re-entrant on the same thread, so that path wouldn't deadlock, but the added entry would then be removed by Clear. I'll update the comment to mention the lock.

A test should add entries from several threads while flushes run. It should check that no exception occurs and that every entry shows up in exactly one published event.